This file no longer builds against the current Norvivio event contracts: the alert-state severity and related nested types are no longer reachable through the namespace import it uses today. It needs to compile again and keep its existing alert-severity behaviour, with stale imports tidied.

Right now the file imports `Norvivio.Bl.Events.AlertState.Types` with a plain namespace `using`. In the current contracts, `AlertState` appears to be a type with a nested `Types` class, probably a generated message class. A namespace import cannot reach members of a class, so every unqualified reference to the nested enums fails. The straightforward fix is `using static Norvivio.Bl.Events.AlertState.Types`, which brings the nested types into scope without qualifying each use. I also add an explicit alias for `ESeverity`. This is probably needed because another imported namespace may also expose an `ESeverity`, and an alias pins the name to the alert-state enum without relying on lookup order. I drop the `DRAREREX.Framework.UI.Contracts.Cameras` import, which I believe is no longer used here. That still needs confirming in the build.

Other files that imported `AlertState` or `AlertState.Types` as namespaces need the same static-import treatment, and I'm pruning dead usings elsewhere alongside it. Nothing about runtime logic should move. The check is that the solution compiles cleanly, that severity references here still bind to the alert-state enum rather than some other `ESeverity`, and that any existing tests on severity mapping or display still pass unchanged.